The Example 12 entry form's Load and Activated handlers are still named after Example 10 (frmExample10Entry_Load and frmExample10Entry_Activated). This is confusing when reading or debugging the form. They should carry Example 12 names so the code matches the form it belongs to.

The form is named "frmExample12Entry" in its designer setup, but its Load and Activated events are wired to frmExample10Entry_Load and frmExample10Entry_Activated. Those handlers are defined further down in the same class, and both have empty bodies. The mismatch probably comes from copying an earlier example form. It does no harm at runtime, but anyone searching for Example 10's handlers lands in the wrong form, and the naming misleads.

I'll rename both methods to frmExample12Entry_Load and frmExample12Entry_Activated. In the same step I'll update the two event subscriptions in InitializeComponent so they still match; otherwise the build breaks. Because the handlers are private-style members with empty bodies, nothing else should call them. Still, a quick search of the project for the old names is worth it in case something elsewhere refers to them. No behaviour changes, so a successful build that still opens the form is enough verification.